In Globals, the food and station spawning code stores its random colour pick in a local called `test`. The name makes it look like leftover debug code, so a reader can't tell at a glance what the value means. I'd like these locals to have names that say what they hold, with spawning behaviour left exactly as it is, so the spawn logic is quicker to read and review.

Each spawn branch in Globals does the same thing. It instantiates a prefab, names it by its added count, and draws `Random.Range(0, 4)` into `test`. It then picks a colour for `SetType` with four separate `if` checks on 0, 1, 2 and 3. The existing comment already says that the int overload excludes the upper bound, so the draw covers exactly the four colours. The only problem is the name `test`, which hides that the value is a random type index.

I'll rename it to `randomType` in both the food and the station blocks and touch nothing else. The same kind of rename is going into CamHelper (`speed` becomes `currentSize`) and GM (`pelvisTransform` becomes `headTransform`, and `a`/`b` become `xSpan`/`ySpan`), so this is one naming pass across the project. The four `if`s could be turned into a switch or a cast to the enum. I'm holding back on that because it would depend on how `Food.FoodType` and `Station.StationType` are ordered, and this change is meant to leave behaviour unchanged. Each `randomType` is a method local scoped to its own spawn block, so nothing outside these blocks needs to change. No new test is needed. The existing spawn behaviour should still assign one of the four colours for every draw from 0 to 3.